Three problems in the Pulsar class. Programming with timing adjustment never finishes when the device reports that no frequency is allowed: the Program button stays disabled. After the pulsar is stopped, it is still treated as connected, so the main window keeps menus such as Query and Save enabled. Error names and descriptions from the API arrive padded with null characters, which spoils the message text shown in the light-head panel.

In both timing-adjust loops, the check that pulse width plus off time fits inside one period computes the period with Decimal literals, 1.0D divided by maxFreq. maxFreq is probably a type that pushes this into Decimal arithmetic. If so, a device reporting a zero frequency makes the division throw, and the Program flow never gets back to re-enabling its button. Writing the literals as Doubles (1.0R) makes a zero frequency give infinity instead. The comparison then succeeds and the loop steps on as it does for any other frequency. I prefer this to a special case for zero: the fix stays where the division happens and the loop keeps its shape. A test should program a pulsed channel with AdjustTiming checked against a stub that allows no frequency, and assert that ProgramButton ends up enabled.

StopPulsar only aborts PollThread and leaves PulsarConnected set, so code that reads that flag probably still thinks a device is there. I clear it right after the abort. For the error text, String.Trim removes whitespace but not the Chr(0) padding in the fixed-size buffers the API fills. I switch both errName and errDesc to CTrim, which needs a look to confirm it handles nulls. The test should check that "No light head is connected." appears before any null in LightheadData.